Two Mawang (demon lord) relic bonuses are broken. The killing-ray relic, which should raise Mawang attack per trap room, counts the wrong room type. The 소등뼈고기 relics, which should raise Mawang attack and defense per shrine room, never reach the Mawang at all and instead apply to the other units' stats. Each relic should boost only the Mawang, scaled by the correct room count, so players get the effects they pick.

In the stat calculation, the Mawang branch builds multipliers fAtk and fDef from relics and then multiplies stat.fCalcAtk and stat.fCalcDef by them. The trap-count relic, eMawangAtkByTrapCnt, reads arrRoomCount[2]. I believe trap rooms are at index 1 and index 2 is a different room type, so the bonus follows the wrong count. The index mapping still needs checking against the room-type definition. The shrine relics, eMawangAtkByShrineCnt and eMawangDefByShrineCnt, sit in the else branch after the unit collection (도감) bonuses. That means they apply to every non-Mawang unit and never to the Mawang, even though their key names say they are Mawang bonuses.

The fix has two parts. First, change the trap relic to read arrRoomCount[1]. Second, move the shrine block into the Mawang branch, right after stat.fCalcAtk *= fAtk and stat.fCalcDef *= fDef. I am keeping the shrine bonuses as their own multiplicative step of 1 + count × value, as they were written. I am not folding them into the additive fAtk/fDef sum, because that would change how they stack with the other relics, and I only want to change which unit they hit. Because they run after the fAtk multiply, the result is the same order-independent product. With zero shrine rooms the factor is 1, so nothing changes.

Tests should check three things. A Mawang with the shrine relics gains attack and defense in proportion to arrRoomCount[3]. Regular units are no longer affected by the shrine relics. The trap relic scales with arrRoomCount[1] and not arrRoomCount[2].